The result popup and several related controllers wrap their LeanTween callbacks in explicit delegate constructions such as `new Action(...)`, `new System.Action(...)`, or a cast lambda, and use redundant numeric casts. This is noisy and harder to read. The timing and behaviour should stay exactly as they are.

In PopupResult, every `LeanTween.delayedCall` is given `new Action(OnExitNow)`, `new Action(RunAddingToCoins)` or `new Action(RunDoubleLogicTwice)`. The C# compiler already converts a method group to the delegate parameter type, so the explicit construction adds nothing. The delays all stay as they are: 0.7 s or 0.2 s on exit depending on whether `_coins > 0`, 1 s before the count-up starts, and 0.35 s before the second burst when `_doubleCoins` is set. Only the argument expression changes.

One thing to watch is overload resolution. `delayedCall` seems to have both an `Action` overload and an `Action<object>` overload, since ButcherChatCtrl casts its lambda to `System.Action<object>`. A parameterless method group can only bind to `Action`, and a one-parameter lambda `obj => ...` can only bind to `Action<object>`, so dropping the cast keeps the same overload. I'll make the same kind of cleanup in CoinsCtrlResult (`setOnComplete(this.HideInstant)`, and the implicit int-to-float for `pointCounter`) and in the other call sites that follow this pattern. No behaviour should change. A build plus a manual run through the result popup, with and without doubled coins, will check it.